The parameter-editing view models are hard to read because they are full of noise: every argument to string formatting is cast to object, event handlers are wrapped in explicit delegate constructors, lambdas carry explicit Action casts, and a new list is cast to the interface it already implements. None of this changes what the code does, but it hides the real logic and makes reviews slower. I want these view models written in plain, idiomatic C#, with exactly the same output strings, messages sent to the module, hex/decimal conversion and event subscription behaviour as today.

The view model converts limits between decimal and hex, subscribes to datapoints, builds limit strings from the datapoint range and sends the edited value to the module. Throughout, it writes things like string.Format( "{0:d}§{1}§", (object)TestCommand.StartTestButtonClicked, (object)this.valueEcu ), wraps Module_DatapointReceived in new DatapointReceivedEventHandler( ... ) for both += and -=, casts the UpdateView lambda to System.Action before passing it to DispatcherHelper.CheckBeginInvokeOnUI, and casts a fresh List<IXvdsDatapoint> to IList<IXvdsDatapoint> for SubscribeDatapoints. The compiler already does every one of these conversions on its own.

So the plan is to drop the casts and explicit constructors and let the implicit conversions do the work: values go straight into string.Format and into the interpolations in the hex branch ($"0x{limit:X}") and the decimal branch ($"{limit}"), the event uses method-group syntax, the lambda goes to CheckBeginInvokeOnUI as it is, and the list goes to SubscribeDatapoints unchanged. I considered leaving the format calls alone and only touching the delegates, but the object casts are the bulk of the clutter, and doing it partially would leave the file in two styles.

I have to check that nothing about the output shifts. With string.Format(string, object...) the int, double or enum is boxed either way, so the same overload runs and the same format specifiers apply; {0:d} on the enum still writes its numeric value, and the range strings still go through CultureInfo.InvariantCulture. For the interpolated strings, removing (object) probably means the compiler formats the int or double directly instead of a boxed object, but both paths use the current culture and the same format string, so "500" should still become "0x1F4", and the Int32Converter path should still turn "0x1F4" back into "500". The parsing itself, int.Parse on the text before the first space, stays as it is.

The event edge case is unsubscription. Cleanup detaches the handler so a disposed view model stops getting datapoints. A method-group -= builds a new delegate, but delegates compare by target and method, so it still removes the one attached in the subscribe path; this matches what the explicit constructor did. For SubscribeDatapoints and CheckBeginInvokeOnUI, the implicit conversions only compile if no other overload competes; I'd expect the build to flag any ambiguity, and I'll confirm the parameter types while I'm in there.

The same pattern appears in the sibling view models: the one that builds numeric tick labels with {0:f0} and {0:f1}, sends "{0:d}§{1}" and attaches and detaches the same datapoint handler, and the password view model that sends "{0:d}§{1}§". I'll clean those the same way so the style is consistent, with the same care about tick text and the send format.

A test should pin the visible behaviour rather than the syntax: toggling hex mode turns "500 units" into "0x1F4" for both limits and back again into plain "500"; the range text keeps invariant-culture formatting with the units after a space; the message passed to SendMessageResponse is the numeric command code, §, the value and a trailing § (no trailing § in the sibling that sends "{0:d}§{1}"); and after Cleanup, raising DatapointReceived no longer reaches the view model. Tick label text in the sibling view model is worth a check at a fractional step too, since it depends on the f1 format and the trimming after it.